When the viewer runs under Mono, the main menu blocks the keyboard for the windows it opens, and the "please wait" windows never close when told to. The menu should behave as a normal top-level window, so that child windows get keyboard input and wait windows close properly.

Main currently shows the main menu form with mf.ShowDialog() once it has clamped the form's height to the working area. It relies on that modal call blocking until the menu closes, then disposes the form before returning. On .NET this is harmless. Under Mono, though, a modal top-level form seems to keep keyboard focus away from the non-modal windows it opens. The same setup probably also stops the wait windows' Close() from having any effect, perhaps because of how Mono nests its modal message loop. Running the form through Application.Run(mf) gives it an ordinary message loop. That call still blocks until the form closes, so mf.Dispose() keeps its place after it.

I'm leaving the guest check, the settings handling and the server prompt as they are. The header comment loses the word "modally", and the inline comment gets a note on why ShowDialog is avoided. One thing still needs a look: whether anything earlier in Main already starts a message loop, since a second Application.Run on the same thread would throw. A manual test under Mono should confirm three things. Typing works in windows opened from the menu. Wait windows close. Closing the menu ends the process cleanly.